When a client already bound to an X Live account signs in again, the newly obtained token is never checked. The identity lookup still uses the stored session, and its result lands on that old session. I want a repeat sign-in on a bound client to verify the new token against the bound account and return the same user.

Today `Identity` decides which token to use based only on whether `Central` is set. Once the client is bound, every call goes through `LiveRequest`, which reads its session from `Central`. The candidate from `Exchange` is therefore never used for the `users/me` lookup. The fields are also written onto `Session` instead of the candidate. A fresh sign-in on a bound client checks the old token and tells us nothing about the new one.

The fix is to route through `LiveRequest` only when the session passed in is the bound `Session` itself. A candidate always gets a direct `Request` with its own access token. The existing id check against `Central.UserId` stays, so signing in as a different account is still refused. The refresh path, which probably calls `Identity` with `Session`, would keep its current behaviour.

In the tests, the `SignIn` helper gains an optional account to bind to before the browser flow. The test then signs in once, signs in again bound to that user, and asserts the same user comes back. That proves the new token is verified and accepted.